The admin-vote helpers refer to the vote's kind through a generic `VoteKind` name. That name is being changed elsewhere in the project, so these helpers must follow it or the build breaks. Nothing else should change. Subject, Title, Key and the next-action logic must keep producing the same text, keys and actions for demotion and removal votes.

Every extension on AdminVote in this file except Progress branches on vote.Kind against VoteKind.Demotion. Subject and Title are switches that special-case demotion ("making X a member again", "Make X a member again") and fall through to removal text. Key prefixes "demotion-" or "removal-" to vote.TargetId. The action logic returns VoteAction.Demote or VoteAction.Remove once Approvals >= Needed. The enum that AdminVote.Kind uses is being renamed to AdminVoteKind, and the old name no longer resolves, so each comparison has to name the new type. I could add a using-alias for VoteKind instead. That would hide the rename and leave two names for one concept, so I would rather write AdminVoteKind directly.

This is purely a rename. The discard arm in the switches, the >= threshold and the ApprovedByMe check stay as they are. I still need to look for other references to VoteKind across the project, such as serializers, UI code and tests. If the enum's member values or their order changed, persisted data could be affected too. Tests should confirm that demotion and removal votes still yield the same Subject, Title and Key strings. They should also confirm that a vote at exactly Needed approvals returns Demote or Remove depending on its kind.